The custom form's non-client painting and caption-button layout code uses local names that hide their purpose. There are leftover numbered names like g2 and region2, and a button image is held in a variable called step. These are hard to read and mislead anyone maintaining the frame-drawing logic. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, as part of a wider naming cleanup across the UI library.

Three places in this form use poor local names. The caption-button redraw path opens a window DC with User32.GetWindowDC and wraps it in a Graphics called g2. The non-client paint path copies the window into a memory DC, builds a Graphics named g2 over it, and builds a Region named region2 from windowRect. It then excludes the client rectangle reserved by OnNcCalcSize and uses that region as the clip before calling PaintNonClientArea. The button layout loop reads b.Appearance.ImageNormal into a variable called step and uses its width and height to position the button. None of these names says what the value is. The numeric suffixes suggest an earlier g or region that is not in scope, which makes a reader go looking for one.

I'll rename them to g, clipRegion and image. Each name is scoped to its using block or loop body, so nothing else in the file should clash. I still need to check that no enclosing method already declares a g or an image that the new name would shadow or collide with. The compiler would reject that, so a build is the real check.

This is purely a readability change, done alongside similar renames in the sibling controls: windowHandle and regionHandle, _labelFont, assembly and stream, and the menu colour fields. No logic, arguments or call order change. No new behavioural test is needed. The existing build and any rendering checks for caption buttons and the non-client frame should pass unchanged.